The test suite has grown heavy, with overlapping and slow tests spread across several areas. We want it slimmed to a leaner set that still pins the behaviours that matter, so a full run stays quick and the tests stay easy to keep up as the code changes.

In the DXF parsing tests, DxfWhoseOutlineDoesNotCloseIsAnError builds an outline from three lines that never return to the start and checks that ParseDxf gives a null Part and an Error containing "open chain". It then checks that a path to a file that does not exist also gives a null Part and a non-null Error. That is two separate failure cases in one test, and it adds to a suite I am trimming in several files. Elsewhere I am merging the MDI keypad tests into one, cutting the validator theory down to a single line, and dropping machine-level jog, step, home and MDI tests.

I am removing this test completely rather than splitting it. The neighbouring tests (the duplicate-skip check above it and the offsets section below it) stay as they are. The cost is that nothing in this file will check the open-chain message or the missing-file path. Before I drop it, I still need to confirm whether another test covers either error, since a change to ParseDxf's error handling could otherwise go unnoticed. The TempFile, Entities and Line helpers remain in use by the other tests, so they stay.